The save and load code for scene persistence files (marker points, default transforms, and the other versioned formats) uses throwaway local names that hide their meaning: `ol` for the scene object list, `od` for a point component, `temp` for the parsed version header, and `persistableMaterial` for data that has nothing to do with materials. Anyone reading or extending these loaders has to decode the names first. Rename them so they say what they hold, and leave the behaviour and the file formats exactly as they are.

In the marker point loader, each entry in `data.pointsData` takes the objects from `SceneObjectsManager` and turns them into a list. It looks for the object whose `ID` matches the entry's `id`. It then adds a `PointData` component and copies the description and the image, audio and movie paths onto it. The saver builds a `PointsPersistenceData_1` with version "1.2" from every `PointData`, writes it out as UTF-8 JSON, and logs the version. None of this is wrong. The trouble is the names. `ol` and `od` tell the reader nothing. `persistableMaterial` looks copied from a material serializer and gives a false hint about what the object is.

I am renaming only. `ol` becomes `sceneObjects`, `od` becomes `pointData` and `persistableMaterial` becomes `persistenceData`. The sibling serializers use the same names, so the pattern reads the same in every one: the default-transforms saver and loader, and the `temp` → `versionData` switch in the version-dispatching loaders. I am not reshaping the nested `ForEach` into a lookup or fixing the inner indentation. That would mix a behaviour-neutral cleanup with a logic change, and this should stay a pure rename.

All of these are locals, so nothing outside each method can depend on them. The serialized field names (`version`, `pointsData`, `description` and so on) keep their names, so saved JSON stays compatible. A quick check: compile, then round-trip a points file and a default-transforms file, confirming the output matches the bytes from before and loading restores the same components.